Pressing back on the fact screen that comes from the favorites list should leave the app and land on the device home screen. Today this exit is not checked, and the app may not close cleanly when the user backs out. Closing the app should behave predictably.

The existing test in Facts.Tests walks through a set of steps. It opens a fact after a blank line, stars it, switches to tab 1 and opens the favorite, unstars it, and then presses back once. The last check is that screens[7] no longer contains TitleTextView. Nothing says what happens if the user presses back again from that list. Another test, which posts no notifications after the app is closed, also depends on a second back reaching "(home screen)". So the back path that leaves the app has to work, and tests need to check it.

I am extending the existing scenario rather than writing a new test, because it already reaches the state just before the exit. I rename it to AFactAfterABlankLineIsStarredListedOpenedAndRemovedAndBackLeaves. I add a second "back" to the steps, so the run ends at screens[8]. Then I assert that screens[8], after TrimEnd, ends with "(home screen)". The earlier assertions on screens[2] through screens[7] stay unchanged. That way the new check pins down only the exit.